When the spinner panel is opened while no promotions are unlocked, the slot machine starts a spin it cannot run. It then indexes an empty item list, and the panel never settles. With nothing unlocked, the spin should end straight away so the screen stays usable. A test should cover this.

In UISlotMachine, taking DoSpin sets Spinning to true unconditionally. The spinning branch then computes SelectedItem with a modulo by UnlockedSlotMachineItems.Length. With no unlocked promotions that length is zero, so the arithmetic divides by zero and the spin never finishes cleanly. The existing comment already warns about the empty-array case. I could guard the modulo inside the spinning loop, but then the machine would sit in a "spinning" state with nothing to show. It is simpler to only start spinning when there is at least one unlocked item. DoSpin is still cleared either way, so the machine just returns to idle, and I'll update the comment to say a spin needs an item.

In PromoTests I'll test the empty case before unlocking promotions 1 and 2. I'll reset the promotions, transition Main to Spin, and step until DoSpin and Spinning are both false within 60 steps, then transition back to Main. The machine lookup has to move earlier so this new block can use it.